The shaded relief PNG generated from the core terrain comes out upside down. Its first pixel row holds the southern edge, but the accompanying world file declares a north-up origin. As a result, the image lands mirrored north–south when loaded in GIS next to other layers. The hillshade lighting also looks wrong, with slopes lit as if the light came from the wrong side. The export should be north-up and consistently shaded from the north-west, so that it overlays correctly.

The terrain grid is indexed so that rows grow northward, which means row r+1 lies north of row r. The comment above `dy` says north minus south, but the code computes `Zc(c, r - 1) - Zc(c, r + 1)`, which is south minus north. That inverts the y component of the normal. Against a north-west light it lights south-facing slopes that should be in shade and shadows the ones facing the light. I'll swap the operands so `dy` really is north minus south, and leave `dx` and the exaggeration factor `zr` alone.

The second problem is the output buffer. Each pixel is written at `k`, the same index used to read `zt` and `cc`, so grid row 0 (the south edge) becomes the top scanline passed to `BitmapSource.Create`. The world file assumes the top row is the north edge. I could flip the world file's sign and origin instead. I'd rather keep the georeferencing in the usual north-up form and flip the rows when writing. The write index becomes `(H - 1 - r) * W + c`, while `k` stays the read index for heights and colours. The stride `W * 3` and the buffer size don't change, because this is only a row permutation. The stale comment about writing from r=0 at the top has to be rewritten too.

A test should build a small grid with a single north-side feature and check that it appears in the top scanline of the PNG. A plane that rises toward the south-east should come out brighter than one that rises toward the north-west. Edge rows r=0 and r=H-1 depend on however `Zc` clamps neighbours, and that is worth checking to make sure the flip creates no border artifact.